The rule for "this key is the part, or sits inside it" is written twice in the catalog code. The lookup view has its own local check. The "who can change this" sentence repeats the same comparison inline: an exact match, or a key that starts with the part key followed by a dot. Because the two copies are separate, a later fix to how nested part keys match could reach one and miss the other. The lookup lists and the "who can change" text would then disagree about which endpoints touch a part. I want one definition of the rule, used by both, with no change in behaviour.

Today the lookup method declares a local function that captures `partKey` from its parameters. It returns true when any key in a list equals `partKey` or starts with `partKey + "."` under ordinal comparison. The method uses it in three places. `Changes` tests `SetsParts` with it. The reads filter tests `ReadsParts` with it. The starters filter tests `SetsParts` with it, alongside `PartsUnknown`. `Who` cannot reach that local function because it is a different method. So it writes the same `Any` expression again inline against `SetsParts`, after the `partKey is null` and `PartsUnknown` short-circuits. The logic is the same, but it lives in two places.

The fix is to lift the check into a private static method on the record that takes the key list and the part key explicitly. Both methods then call it. I could instead have `Who` build the lookup view and read its answer from that. But `Who` deliberately covers every use, not only those the caller's access allows, so it should not go through the access-filtered path. A shared static helper keeps that difference intact and removes only the duplication. Because the helper no longer captures anything, every call site has to pass `partKey`. That includes the one use inside the local `Changes` and the uses in the reads and starters lambdas. Once the local function is gone, nothing in the lookup method still needs it.

Behaviour has to stay the same, so I checked the null cases. In the lookup method the check only runs when `part` is non-null, and `part` can only be found from a non-null `partKey`. In `Who`, a null `partKey` returns true before the check runs. The helper still declares `string?` for the part key, to match how callers hold it. With a null key it would compare against null and against a bare "." prefix, exactly as both copies already would. Ordinal comparison is kept. A key such as "address.line1" still counts as under "address", and "addressBook" still does not.

I leave `Changes`, `Line`, the `whole` computation and the starter text alone. The access filter in `EndpointCatalog.Allows` also stays untouched. `Who` keeps its grouping and wording as well. The only edits are the call sites and the new helper, placed next to the other private static helpers such as `Changed`.

A test should pin down that the lookup view and `Who` agree on the same thing and part. Exact part keys, nested child keys and look-alike prefixes without a dot should all be covered. With a null part key, `Who` should still count every altering use and the lookup should still split changes from reads on `Alters` alone. A use marked `PartsUnknown` should still appear as a changer in `Who` and should still let its starter through in the lookup.